The skill classes in the Battle namespace still use the old short member names such as mMaster, mTargets, theEventer, basicEvent and attInst. Other skills have already moved to the new base-class names. This skill should use the same names so it builds against the renamed base and reads the same as its siblings. Behaviour must not change.

This skill still refers to its caster as mMaster, its selected targets as mTargets, the event scheduler as theEventer, its tracked delay events as basicEvent, and the level argument to GetTransValue as attInst. The base skill and the character class are being renamed across the project. The other skill classes are being moved to owner, targets, eventManager, delayEvents and level, so this file has to follow or it stops compiling. The rename is mechanical. I keep the logic as it is: the 0.15 random threshold, hits scheduled at 0.3f * i for i from 1 up to times minus one, each event added to delayEvents so the base class can manage it, and the attacker on the AttackPackage. I am not adding compatibility aliases for the old names. That would leave two names for the same thing, and sibling skills simply switch over.

The remaining members used here, such as detected, onceCalcValue, ExtraDamage, SelectTarget and Effect, probably keep their names, but I still need to check them against the renamed base. A test should pin down behaviour that stays the same. With a seeded BattleRandom, the extra-hit count and the damage per hit should match what they were before the rename. The attacker should still be the skill's owner.